The public snooze field on the notifier form, `iSnoozeTime`, has an unclear name. It does not say that it holds the time until which automatic popups stay suppressed. I want it renamed to say that plainly. The snooze menu, `Popup` and the tests would use the clearer name, and behaviour would stay exactly the same.

Today `iSnoozeTime` is a public nullable `DateTime`. `Popup` reads it to suppress automatic popups while `DateTime.Now` is before its value, and logs it when a notification is skipped. The snooze menu handler sets it to null, or to now plus 30, 240 or 480 minutes. The `i` prefix is unclear and hides what the field means, so I'm renaming it to `snoozeUntil` to match its doc comment, "stay away until this time". The type, the condition and the log message all stay the same. This is part of a wider pass that fixes other misspelled or unclear names such as `wmiAccesor` and `WINEVENT_SKIPOWNPROCES`.

The field is public, so every reference in other files needs updating. That means the menu handler that assigns it, plus the tests that set it and read it back, and I'll search the project for any remaining uses. The existing tests should keep pinning the same behaviour. A future snooze blocks a non-user popup and a past one allows it. Clicking a snooze option sets roughly 240 minutes, and clicking again leaves the field unchanged.